When a product family's Q-model is evaluated, its parameters always come out at their default values. They do not take the values of the chosen size. The Q-model geometry built for a type should reflect the size that was actually selected, so the family matches the product variant.

Right now the method that fills m_updatedQmodel calls NativeMethods.createQmodel with the Q-model text and the geometry level, but passes null for the parameter values. So the native evaluation never sees the size's values, and the result is then adjusted by getUpdatedQmodel against acceptedQmdParamsOfAllSizes. The product family already carries qmodelParamValues for its size. I'll pass that instead of null, and update the summary comment to mention it. The other place that builds a CQmodel from qpdProductQmodelStr passes null the same way, so it gets the same fix. Otherwise the two evaluations would disagree.

Edge cases: qmodelParamValues may be null or empty for a product with no size-specific values. I should check that createQmodel still accepts null there, as it does today. A test should check that evaluating a family with a non-default size yields a Q-model whose parameters equal that size's values, and that a family without values still evaluates as before.